Equipment edits, equipment assignments, equipment specifications and new resources can be queued in the outbox, but syncing never sends them. They stay in the outbox at their current stage indefinitely, and the server never receives the changes. Each should be sent to the server script for the page that queued it. For a resource, any attached local files should be uploaded first and the resource sent afterwards. Only a full success should mark the record done. Failures should keep the record pending, record the server response, and stop the sync so it can be retried.

The sync routine in the outbox manager chooses a flow by comparing `OutboxObjectTypeConverted` against type names. Today it has branches for tasks and the other existing types, but none for `Equipment`, `EquipmentAssignment`, `EquipmentSpecifications` or `ResourceModel`. The comment after the chain says what happens to such a record: control falls through as if the flow had ended without failure, and the record keeps its stage. The records are therefore never uploaded and never reported as failed, which is why they stay stuck.

For equipment I want one branch covering all three type names. The loaded object is cast to `Equipment`, and the two derived kinds are distinguished by pattern matching. The check has to test `EquipmentAssignment` and `EquipmentSpecifications` before falling back to plain `Equipment`, because a derived instance would also pass the base test. The alternative is three separate branches that repeat the same response handling, and that only adds places for the three to drift apart. Each kind needs its own session call, so the session manager interface gets `PutEquipment`, `PutEquipmentAssignment` and `PutEquipmentSpecifications`, all taking the outbox `model.ID` as the transaction ID, plus matching script names. The mock session manager also needs these methods so that tests compile and can run the flow.

The resource branch should follow the task flow. It walks `AllFileRecords`, and each file with no `ID` that is not `IsDynamic` gets sent through `PutFile`. After each await I have to fetch the `OutboxModel` again through `Realm.GetInstance().Find`, because execution may continue on another thread. I write `Response` every time. On success I copy the returned ID onto the file and write the serialized resource back, so a later retry skips files that are already uploaded. On any failure the routine returns false. Only when every upload attempted has produced an ID do I call `PutResource`. On success I take the returned ID, serialize the resource and set `CurrentStage` to 3 in a single write.

I need to handle a few edge cases. If the stored object fails to load, the null check skips the branch and the record keeps its stage, which matches the comment. A response that is null, reports `Success` false, or carries an `Error` leaves the stage unchanged, although the response is still recorded. `OutboxChanged` is sent after each server response, before the failure check, so the outbox screen updates either way. A resource with no pending files goes directly to `PutResource`.

The outbox list needs view models so these records show a title, a type label and, for resources, file progress. The assignment and specifications view models inherit `LoadObject` from the equipment view model, and that method deserializes to `Equipment`. I still need to check whether that yields the derived type the sync branch's pattern match depends on, because a base instance would be routed to the generic equipment call. The factory that maps outbox types to view models probably needs entries for the new types as well.

Tests against the mock should establish three things. An equipment record of each kind reaches stage 3 through the matching call, and a test should confirm that an assignment record actually hits the assignment method. For a resource, the ID comes from the response, and with the mock returning 10, the stored object and stage reflect that. Finally, a failed file upload or a failed resource put must return false and leave the stage unchanged while still storing the response.